Please tidy two methods in the logon-hours control, setLogonHours and setColors. Each carries a leftover local that only gets in the way. In setLogonHours the loop copies each element into a separately declared byte variable. In setColors a scratch Color variable, never assigned, stands in for the default color. Both make the code harder to read, and the unused-looking variable invites a wrong edit. Behavior must stay exactly the same: the same bits decoded into the same panels, and the same color swaps when Enabled changes.

In setLogonHours, the foreach iterates with a throwaway variable _t1 and immediately assigns it to bytLogonHour, which is declared at method scope. bytLogonHour is only used inside the loop, so I can declare it as the foreach iteration variable directly, typed as byte, and drop both the outer declaration and the copy. indxBit stays as it is, declared outside and driven by the inner for loop from 0 through 7. Nothing else in the method depends on bytLogonHour outliving the loop, but I still need to look over the rest of the body for any later read before removing the outer declaration.

In setColors, tmp is initialized to default(Color) and never written again. Its only job is to be the fallback when disabledAllowedColor or disabledDeniedColor is null, as the existing comment says a null disabled color means the default Color. Writing default(Color) inline at each of the four ternaries says that directly and removes a local whose name suggests it changes. I considered a single helper or coalescing expression, but keeping the existing ternary shape changes the least and keeps the comparison and assignment sites visibly symmetric.

The edge cases are unchanged. A bytLogonHours array shorter than 21 bytes still leaves the uncovered panels alone, because the loop runs once per byte. A null disabled color still compares against, and assigns, the default Color. A test should set the hours from a known byte pattern and check the panel colors, then toggle Enabled both ways with the disabled colors null and non-null, and confirm the colors round-trip as before.